On the order detail grid, when I change the item on a line that already has a quantity, the unit prices come out right with the customer's NET rate applied, but the line amounts do not follow. For a customer with a 10 % NET rate, a quantity of 2 should give a supply amount of 2 × 126, not the list price's 280, and the total should equal supply plus VAT.

The current test only types an item code into the blank line after the saved one. That line has no quantity yet, so it checks DSP_RT_SLM, ISU_UM, VAT_UM and DSP_UM but never the amounts. That hides the case where an item and a quantity are entered and then the item is changed. The unit price then drops to 126 for C001, but the supply amount probably stays at the list price times quantity, 280. My guess is that the item-change path works out the amounts from the list price before the NET rate is applied, or skips recalculating amounts afterward. I still need to find the exact order of steps in that handler.

I'll make the test reproduce this. It types ITEM-002 and an SO_QT of 2, then changes the code to ITEM-001. The existing unit-price assertions stay, and ISUG_AM must equal 252. I don't want to hard-code the VAT, so I'll assert that ISUH_AM equals ISUG_AM plus ISUV_AM, which checks the total stays consistent. The fix belongs wherever the item-change handler applies the rate. Once the discounted unit price is set, the amounts have to be worked out again from that price and the quantity already on the line.